Nothing in the tests checks the prestress loss chain for a simple straight tendon. For one tendon at y 10 under the default 40 x 60 beam, pulled to 14000 daN/cm2, the program should give these results at midspan and match hand calculations. Shrinkage, creep and class 1 relaxation losses. The EC2 reduction factor. Total losses that act only at infinite time. Tendon stress at transfer and at infinite time. The imposed curvature on the beam bars. The run should also raise no dialogs. Without this, a slip in any of these formulas goes unnoticed.

The default project has a 40 x 60 beam. With one tendon of diameter 1.52 at y 10 and an initial stress of 14000, the program fills several arrays at each station. `pe2_ritiro`, `pe2_fluage` and `pe2_rilass` hold the individual losses, `pe2_riduzioneEC2` holds the EC2 factor, `pe3_totali_` holds total losses per stage, `ve2_Sig_Cav` holds tendon stresses, and `fe2_cavi_muimp` holds imposed curvatures per bar. None of these values is pinned by a test today. I want one test that works the case out in closed form and checks every one of these arrays at midspan, where `ve2_progre` is 400.

I write the expected values as formulas, not literal numbers, so the derivation stays readable next to the assertions. Ecm is 220000 times 4.95 to the 0.3, about 355471 for C40/50, and n is 2000000 over that. The section counts the tendon (n - 1) times, which gives the area, the centroid yg, the eccentricity e = yg - 10 and the inertia J. P0 is 14000 Ap. The concrete stress at the tendon comes from P0 and the self-weight moment of 288000. Shrinkage is 0.0003 and creep is 2.3 times the elastic strain at the tendon. Relaxation uses the class 1 expression with rho1000 = 8 and mu = 14000 / 18600. Each loss is a percentage of the initial strain 0.007.

Rounding needs care. The stored losses are probably rounded to two decimals, so I compare them to rounded expectations. In the total, the relaxation term is 0.8 of the unrounded value, rounded afterwards. The EC2 factor is different: I expect it on the gross section, 2400 and 720000 with z = 20, not on the homogenised one. I check it to nine places, so a switch to the homogenised section would fail the test.

Losses apply only at infinite time in automatic mode. So I check that stages 0 to 3 of `pe3_totali_` are exactly zero and that stage 4 equals the sum divided by the factor. For stresses, transfer is 14000 minus n times the concrete stress at the tendon, which is the elastic shortening. At infinite time the stress is 14000 f, with f = 1 - tot/100. The concrete stress at the tendon then drops by the lost fraction of the prestress term, so the elastic correction shrinks to match. That keeps the time losses and the elastic shortening consistent.

For imposed deformations I take bar 20, which ends at 400, and expect -P0 e / (Ec J). The sign checks the convention and the tolerance is tight. `CalcolaTutto` should return 1. `Dialogs.Seen` should stay empty, so the calculation raises no warnings or prompts for this ordinary input.

Only the test is new. If any assertion disagrees with the program, I need to look at the loss routines before adjusting the test. I must not bend the expectations to match the current output. The tendon is added with `cv3_aggiungi_cavo(0, 10)` and its tension is set through `tc2_tens(0)`. I use the default data for everything else, so the test also captures those defaults: shrinkage 0.0003, creep coefficient 2.3, strand class 1 and fpk 18600.